The chart screen sets its title from a resource name through the Resources.GetResource helper. That helper, and the Diagnostic_Tool.Display namespace it comes from, are going away. The screen still needs to show the localized title for the chart it is opening. This matters because the screen has to keep building and its title must stay correct.

Right now the screen turns BackAllowed off, sets stTitle.Description from Resources.GetResource(name), and then clears the old chart lines. The lookup goes through the Display namespace. That namespace's only use in this file is probably this call, so once the helper goes, both the using directive and the call have to change. The other screens I'm working on read strings straight from Diagnostic_Tool.Properties.Resources. Here the key comes in at runtime as `name`, so a typed property won't work. I'll use Properties.Resources.ResourceManager.GetString(name) instead, which looks the key up in the same generated resources using the current UI culture.

One edge case: GetString returns null when the key is missing. The title would then be blank. I still need to check what the old helper did in that case, since it might have thrown or fallen back to the name. A test should open the screen with a known chart name and check the localized title. It should also pass a name with no matching resource and pin down how the screen behaves.